The script loader's malformed-input tests do not yet check scripts with an unclosed brace block or a stray character such as a lone "#". Such input should fail to parse and leave the previously loaded script untouched. Without a test, a regression could slip in silently.

The existing test already checks that an unknown command like frobnicate makes ModelManager.FTryParseAndLoadScript return false. It also checks that the previously loaded "test_gain" script keeps its three commands in firstState, and that ScriptParser.MpstrAryaryStrParseScript returns null for the bad text. Two other kinds of malformed input are not covered: an if block whose opening brace is never closed, and a line ending in a stray character. The parser probably rejects these on a different path from the unknown-command check, so each needs its own case.

I'll add both cases to the same test, reusing the "test_gain" name so a failed load would overwrite the good script if the loader did not guard against it. After both calls the command count should still be 3. That pins two things down: the function returns false, and a failed parse does not replace the stored script. This is test-only work, and I'm assuming the parser already rejects both inputs.